Several service classes in the data layer keep their repository in a private property named `rewardtypeRepo`, even though they have nothing to do with reward types. The event request service holds an `EventRequestRepository` under that name, and the wallet entries, entries target and account services do the same with their own repositories. Anyone reading or debugging these services is misled about which repository is involved, and searching for reward-type code turns up unrelated classes. Each service's repository field should carry a name that matches what it actually holds, with no change in behaviour.

In the event request service, the private property `rewardtypeRepo` is typed as `EventRequestRepository`. All three constructors assign it. Two of them build a new repository from the connection string, the provider and `"id"`, and the third takes one injected from outside. Every public method forwards to it: `UpdateEventReq`, `UpdateEventReqstatus`, upsert, delete, approve, reject, event details, the title lookup through `GetData`, the two list methods, and the two paged methods that call `GetData` and `GetTotalCount`. Nothing in the class has to do with rewards. The name was probably copied from a reward type service and never changed, and the same thing is visible in `EnteriesService`, `EntriesTargetService` and `AccountService`.

The fix is a pure rename. In this file I'll call the property `eventRequestRepo`, after the repository type, as the other services will do with `entriesRepo`, `entriesTargetRepo` and `accountRepo`. I could also make it a readonly field or rename the constructor parameter `questionGroupRepo`, which is just as misleading. But that grows the change past a rename, and the parameter name is part of the public constructor signature. Any caller that passes it by name would break. So I'll keep this to the private member only, where nothing outside the class can be affected. The parameter can get its own cleanup later.

The property is private, so the compiler catches any use I miss inside the class. If the old name is still used anywhere after the edit, the build fails, which is a good safety net. The risk is reflection or serialization that looks the member up by its string name. I doubt anything does that with a private repository property, but I should search the solution for the string "rewardtypeRepo" to be sure. I also have to update every use in each paged method, since both the filtered and the unfiltered branch call `GetData` and `GetTotalCount`.

The behaviour quirks should stay exactly as they are, and I won't touch them. The constructor that takes a repository leaves `dbconnstr`, `dbprovider` and `notificationsSrv` null. Only the four-argument constructor creates the `NotificationService`. The title lookup still doubles single quotes and treats a null title as an empty string before building the filter. None of this depends on the member's name, so renaming changes no logic, no argument order and no SQL text.

Besides this file, the same rename goes into `EnteriesService`, `EntriesTargetService` and `AccountService`, each named after its repository type. Other services probably carry the same copied name too. I'll grep for `rewardtypeRepo` across the whole project and fix every place where the type isn't a reward type repository. Where the type really is one, the name can stay.

There is no new behaviour to test, so what needs checking is that nothing changed. The existing tests that use the repository-injecting constructor with a mock should keep passing without edits. A useful check is to build the service with a mocked `EventRequestRepository`, call `ApproveRequest`, `RejectRequest` and the paged method with and without filters, and assert that the mock gets the same calls and arguments as before. Call counts for `GetData` and `GetTotalCount` matter most, since those lines are the easiest to get wrong during a rename.